The Npc data class, like several other item classes, is read and written as tab-delimited records. Its order attributes sit only on the public properties, not on the private backing fields, so column order is not dependably tied to the intended sequence. Npc records should serialize in a fixed order that matches the property ordering, with the behaviour list handled as a list of strings.

Right now each public property of Npc carries a FieldOrder value: 10 for the name, 20, 30 and 40 for the next three, and 500 for behaviourId. The private fields behind them have nothing. Because the class is marked DelimitedRecord("\t"), the record engine most likely works from fields, not properties. So the orders meant for columns are probably ignored on the path that actually produces them. On top of that, a List<string> field has no converter, so it would probably not round-trip.

I'll put FieldOrder on each backing field, reusing the value of the matching property so the column sequence stays the same. I'll give remark 15 and interactiveHeight 1200 so they sit in the gaps. For behaviourId I'll pair 500 with StringListConverter, the same treatment the other item classes get for their string list fields. That is easier than moving everything to properties, and the property attributes can stay where they are. Npc fields without attributes still need a look, to see whether they should be hidden or ordered. A test should round-trip one Npc through the engine and check column order and the behaviour list.